Code in the FlexCel.XlsAdapter and FlexCel.Report namespaces refers to SparkleChange by its short name. The short name probably no longer resolves to one type: either it is ambiguous, or it binds to a different type than FlexCel.Core.SparkleChange. The build should succeed, and every one of these uses should refer to the FlexCel.Core type, without changing behaviour or the arguments passed.

Today the formula-building code in FlexCel.XlsAdapter writes new SparkleChange(18), new SparkleChange(7) and new SparkleChange(13) inside the argument lists passed to builders such as FlexCel.Core.CodeMappings. The report classes MySource and StringOperator also use the bare name, in constructor parameters, locals and new expressions. The nearby code already writes FlexCel.Core.CodeMappings and FlexCel.Core.HomeAddress in full. That suggests this file does not rely on a using directive for FlexCel.Core, or that short names from that namespace collide with other types. If a second SparkleChange can be resolved in scope, the compiler either reports an ambiguity or binds to the wrong type.

I will spell out FlexCel.Core.SparkleChange at every use, matching the existing style. I prefer this to a using alias or a reordered using list, because it is local, plain to read, and cannot silently bind to another type later. The work has to cover every file that names the type, in both namespaces, or the build stays broken. The arguments stay exactly as they are: integer codes in the adapter, and expression text with Xls, band, report and names or events in the report code. I still need to check that no bare references remain elsewhere in the project. A build, plus the existing report tests for the Evaluate path and for aggregate filter and value expressions, should confirm the behaviour is unchanged.